In the guided help model tests, the exported test document manager always wraps its own fresh, empty project. A test cannot point a file helper at a project it has built itself, for example one with a media archive added as a copy. So reading files back from a real project cannot be tested.

Today the test product's DocumentManager export returns a transparent proxy from ActiveProjectOnly. That proxy creates its own new Project in a field initializer and answers only for that project as the active one. Any test that sets up a project by hand, such as one that adds "GuidedHelpAssets.laz" through the dynamic-file document type, has no way to hand that project to something like ArbitraryFileHelper. The helper only sees the proxy's private, empty project.

The smallest fix is to have ActiveProjectOnly take the project through its constructor. I will add a public static DocumentManagerOf(Project) on the test product so tests can build the proxy around their own project. The export keeps its behaviour by calling the factory with a new Project. That is simpler than adding a settable active project to the proxy, which would make the shared export mutable between tests. The Invoke handling of the proxy stays as it is. A test should add a file as a copy, wrap that project with DocumentManagerOf, and check that the helper finds the file and reads back the same bytes.